The filter and report code in this form carries a lot of noise that makes it harder to read and maintain. Each criteria label is built with a pointless `",".Trim()`. Several alerts hard-code the product name "PrinoVex Outlook Duplicates Remover" instead of using the shared application title. Text properties are needlessly converted to strings, some locals are unused or misleadingly named, and one assignment is duplicated. I want this tidied so it reads clearly and the title lives in one place. The report lines, alerts and row handling should behave exactly as they do now.

The report helpers (contactProperty and its task, notes and journal counterparts) build a line such as "Selection criteria for Contact Cetegories are : Full Name,Subject". Each ticked flag appends its label followed by `",".Trim()`. That expression is just ",", because Trim only strips whitespace. TrimEnd(',') then removes the final comma. So every label line has an extra method call that adds nothing and makes a reader stop to work out whether it matters. Folding the comma into the literal, for example "Full Name,", gives the same string. The comment on contactProperty that explains the Trim quirk can then be shortened. The output stays identical, including the ": " ending when nothing is ticked. The "Cetegories" spelling is visible report text, so I am leaving it alone in this pass.

The "select at least one Item type" alert passes "PrinoVex Outlook Duplicates Remover" as a literal. The same literal turns up in other forms' alerts. I want all of them to use MessageClass.strAppTitle so the product name is defined once. A nearby alert already uses MessageClass.strAppName. I am not switching to that one, because the name and the title may not hold the same text. Before relying on strAppTitle, I still need to confirm that it carries exactly the string these alerts show today, so users see no change in the dialog caption.

Several smaller items are plain noise. txbFolderPathforCopy.Text and comboBoxMultipleAction.Text are already strings, so the ToString() calls can go. In the grid-row removal loop, SelectedStartDateStr and SelectedEndDateStr hold DateTime values, not strings, so selectedStartDate and selectedEndDate describe them better. The matching logic, the Delete and the break stay as they are. The cleanup block also sets txbDestExistingpst.Text to "" twice in a row, and one assignment is enough.

The one edit that needs care is in the tree node check handler. It declares eventNode and tr = getRootFolder(e.Node), and neither is used afterwards. Dropping eventNode is free. Dropping tr also drops a call, so I need to look at getRootFolder first. If it only walks up the parent chain, removing it changes nothing. If it touches state, I should keep the call and drop only the unused variable. I expect it is a pure lookup, but I will check before relying on that.

Other forms need the same treatment for consistency, and some of it is renaming. Unused locals like procName, keyText and destFoldPath go. objContFiled becomes m_objContactFields. m_strnwPSTUsername becomes m_strNewPSTName, which goes together with the Name dialog's field becoming m_strFileName. The `"TRUE".ToUpper()` comparisons become plain "TRUE", and the other hard-coded titles switch to strAppTitle. Every reference to a renamed member has to be updated across the project, or the build breaks. A project-wide search for the old names is the check for that.

Tests should pin down that each report helper returns the same text as before for three cases: no flags ticked (ending in ": "), one flag ticked, and several flags ticked in a mixed order. That proves TrimEnd removes only the final comma. The item-type alert should still show the same caption. Removing a selected grid row should still delete only the first table row with matching start and end dates. Checking a tree node should behave as before, which confirms that dropping the getRootFolder call lost nothing.